Every fresh database comes with an administrator account whose password is fixed in the seed code, so every deployment starts with the same known password. Deployments need to supply their own administrator password through an environment variable named SPS_ADMINISTRATOR_PASSWORD, keeping the current default only when it is unset. The seeded class groups for the second education year also have problems. Several of them repeat an id, and "Kelas VII-C" is listed twice. Each class group should appear once and be stored under the id it is listed with, so the data and its comments stay consistent.

The seeder creates a single administrator user. Its Password field is set to Security.GetHashString("Password123"). The same seeding appears in a second initializer, and both need the same treatment. The login path already hashes before comparing, so the only question is which plain text gets hashed at seed time. I will read SPS_ADMINISTRATOR_PASSWORD from the environment and fall back to "Password123" with a null-coalesce. That gives existing development setups and tests the same account they have today. It also lets a deployment choose its own password without editing code. Since this runs only when the database is seeded, existing databases keep whatever they already store. A one-sentence comment next to the hashing note in the second initializer will point readers to the setting.

The class groups are the messier part. In the education-year-2 block, "Kelas VIII--A" reuses id 7, "Kelas VIII-B" reuses 8, and "Kelas VIII-C" uses 9. A second "Kelas VII-C" entry, with ClassLevelId 7, also carries 9. The VII groups earlier in the list already appear to hold 7 to 9. One of the initializers even carries a comment admitting the ids repeat and that the effect depends on how the ClassGroup key is configured. That is the real issue. If the key is store-generated, the listed ids are silently ignored. Then comments such as "students 5 and 6 share group 33" no longer describe what is stored, and the duplicate VII-C row becomes an extra group.

I could stop setting ids altogether and let the store number the rows. But the comments, and probably some tests, talk about specific group numbers. So I would rather make the listed ids unique and sequential, and make them the truth. The fix is to drop the duplicate VII-C entry and renumber from VIII--A onward: VIII--A through IX-C become 10 to 15, grade X becomes 16 to 25, grade XI becomes 26 to 35, and grade XII becomes 36 to 45. The hedging comment about repeated ids can go once the ids no longer repeat.

Renumbering shifts every later id by three, so anything that quotes an id has to follow. The comment on saving grade X first now says groups 16 to 25. The comment on the grade XII enrolments now says students 5 and 6 share group 36 and students 7 to 9 share group 37. Enrolments are nested inside their groups, so they move with them. Other code or tests that look up a class group by a literal id still need a look. I also need to confirm that nothing relied on two VII-C groups existing.

In the tests, the seeded class group total drops by one, from 46 to 45. The enrolment count of 10 should not change, because the removed entry had an empty enrolment list. A test should fetch the groups with ids 7 through 10 in id order and expect VII-A, VII-B, VII-C and VIII--A. It should also check that Find(16) is "Kelas X-1". That shows each group is stored under the id it is listed with, not just that the count is right.

For the password, the test should seed a fresh data directory with SPS_ADMINISTRATOR_PASSWORD set to a distinctive value. It should then assert that the single user's Password equals Security.GetHashString of that value. The variable must be cleared in a finally block so later tests see the default again. The existing assertions on a default database already cover the unset case.